The finalizer release path in the native-owning proxy wrappers calls Module1 helpers with opaque names like wzf, usy and wze. This makes the ownership rules hard to read and review. Each call should read as what it does, with behaviour unchanged.

When disposing, the release logic in IAnalyticalAutomationCallbackNativeWrapper destructs and deletes the owned object. On the finalizer path it first checks wzf() for non-null. If that holds, it passes usy(wzf()) and m_pOwnedObject to AddForDeletion. Otherwise, if wze() is true, it deletes the object. From how they are used, wzf finds the discarded-objects hospice holder, usy gets the DiscardedObjectsHospice from that holder, and wze reports whether the host is finalized. Nothing about the logic is wrong. The names just hide it.

I am renaming these to FindDiscardedObjectsHospiceHolder, GetDiscardedObjectsHospiceFromHolder and IsHostFinalized at their declaration in Module1. I am doing that rather than adding local comments in each wrapper, because the same three-way pattern repeats in many proxies. ToleranceParamProxy, TagByExampleOptionsProxy, FolderItemInfo and others need the same edits, and their per-type discard and constructor helpers get descriptive names at the same time. Comments that mention the old names need updating too. I must keep every call order and argument identical. The rename should not change behaviour, so the existing build and dispose/finalize tests are the check.